The test classes for the game screen each build the server's ntCardBet and ntCardBetResult messages with their own private helpers. The helpers take different parameters, and some fix fields that others let the caller set. Any change to the message format, or any need for a field one copy lacks, has to be made in three places, and the copies can quietly drift apart. I want one shared way to build a bet and its result that every game test uses. Each test should still send exactly the messages it sends today.

This special-moves test class has its own Bet(id, type, cards), which takes the bet type as the second positional argument. It also has Result(id, flipped, taken, takeTypes, bonus, score, bombs, shakes). Result always sends n_other_score, n_go_count and n_stiff_count as 0, big_take_money as 0 and empty win types. GameEffectTests has a different Bet that returns the bet and its result together as a pair. That one fixes bet_type at 1 and bonus as empty, and it lets the caller set the go count, money and win types. GameTests builds the same two messages by string concatenation, with score and other score as required positional arguments. So there are three builders for the same wire format, each covering a different subset of fields.

The cause is plain duplication. Every test file grew the fields it needed. Now a test that wants both a shake count and a go count has no single helper that offers both. Any correction, for example to the server's own spelling of array_ohter_win_types, has to be copied by hand.

I'll put one Bet and one BetResult next to the existing shared command sequences in Flows, since that class already holds what several jobs start from. Bet takes the id, the cards and then an optional type that defaults to 1, because most bets are plain one-card plays. BetResult takes the union of all the optional fields as named parameters: take types, bonus, score, other score, go count, stiff, bombs, shakes, money and win types. n_final_score keeps mirroring score. I won't keep the pair-returning form from GameEffectTests. This class needs the bet and the result as separate commands, with popups, key presses and waits between them, so two separate functions serve everyone. GameEffectTests can still list the two one after the other.

Argument order needs care. Here BetResult(101, "4_5", "", "4", "2_1", score: 1) passes take types and bonus positionally, so takeTypes and bonus must come right after taken, in that order. The GameTests callers that passed score and other score positionally have to switch to score: and other:. Each call to Bet that passed a type moves the type to the end. The dummy bet sends a card_id_array holding one empty string, which an empty card list probably would not produce, so I'll keep that message as a literal rather than bend the helper. The new Bet and BetResult in Flows call Ids, so Ids has to be reachable from Flows. How the test classes reach Bet and BetResult without qualifying them, probably through a static import, still needs a look.

Beyond this class, GameEffectTests and GameTests drop their private builders and call the shared ones. TurnA becomes a plain array of the click, the bet and the result, and TurnB of the bet and the result. GameEffectTests's ResultUser and GameResult, and GameTests's User and GameResult, go too, which suggests the game-result builders also need one shared home. The Flows summary should say that it now also covers the server's bet and result messages. The local Turn helper here stays, built on the shared pieces.

No new test is needed. The pin is that every existing test sends byte-for-byte the same JSON as before. For each call I'll check the defaults against what the old helper sent. Other score, stiff, go count and money must default to 0 and win types to empty, which the old copies hardcoded. The bonus array must still be empty when no bonus is given. Then the game test suite should pass unchanged.